When switching categories, the radio/toggle button images (disabled, focus and unselected states) do not load. The category logo in the same block does load. These button-state images live in the same logo folder, and they should show up properly for each category's theme.

In the category-switch block, the category image is built from path + "\\logo\\" + category_FastSwitch. The three ApplyResource calls for RadioButton1_d, RadioButton1_f and RadioButton1_u receive only radioBtnDisable, radioBtnFocus and radioBtnUnSelect. Those values are probably bare file names read from the category config, so the resources end up pointing at names with no folder. The images are never found. The fix is to prefix each with the same path + "\\logo\\" that the category image already uses. That keeps one convention for where theme images live.

I don't change ApplyResource itself. The color keys such as BtnTextColor_f go through the same helper and must not get a path prepended. If any config already stores a full path for these buttons, it would now be doubled, so the config values still need a look. A test should switch to a category and check that each of the three resources resolves to an existing file under the logo folder.